When a second Localisation instance is created after another instance has already filled the shared cache, a lookup of a missing key returns the "lang:##key##" placeholder but never writes it to the primary database. Every instance should record missing keys consistently, and the test should prove it.

The cache `dic` is static and shared, but `loadingFinished` is a per-instance field that the constructor resets to false. Translate only calls Load when `dic` is null. So a later instance skips loading, its own `loadingFinished` stays false, and it never inserts the placeholder row for a missing key. The fix is to make the flag static alongside the cache it describes and to stop resetting it in the constructor. Since the state is now shared, Reload and Translate should run under one static lock. That keeps concurrent callers from corrupting the dictionary or inserting the same missing key twice. Reload still clears the flag before it reloads, so a failed Load cannot leave writes enabled.

In the existing test, after the cache is populated, I create a fresh `Localisation` with the same options and translate "Other" in "de". I assert that it returns "de:##Other##". Then I assert that db1's `tb_Lokalisierung` now holds Missing, Other and Title, ordered by key.